The returned-customer summary in the report fails with a divide-by-zero error when the summary row has a CustomerCount or SubTotal of zero, for example a period with no customers. Such a period should show a rate of 0 and not break the report. Separately, the line totals summed into SumTotal are rounded to whole numbers before they are added, so the printed total drops cents and drifts from the true sum. The printed total should keep the fractional amounts.

Today the summary code reads ReturnCustomerCount and CustomerCount from the first row of ReturnedRate and divides them as decimals. It does the same with ReturnCustomerSubTotal and SubTotal. Decimal division throws DivideByZeroException, and the comments only say the row must carry non-zero values. Nothing enforces that, so an empty period stops the report. I will guard each division on its own: when the denominator is zero the rate is 0, and otherwise it is the plain quotient. A try/catch around the block would hide other failures, and filtering the data upstream would need changes elsewhere. Showing 0% for "no customers" reads correctly and keeps the cell filled. The counts themselves are still printed as they are.

In the per-row loop, SumTotal gets Convert.ToInt32(row["LineTotal"]), which uses banker's rounding, so 12.5 becomes 12. Then the total is printed with C2, so the cents look exact when they are not. Switching to Convert.ToDecimal keeps the fraction. SumTotal probably needs to be declared as a decimal already, since the sum is formatted with C2, but I should check its declaration and any later uses. QtyTotal stays an integer. I will update both comments to match. Tests should check three things: a zero CustomerCount gives 0, a zero SubTotal gives 0, and 30 out of 120 still gives 0.25. They should also check that line totals of 12.5 and 14.5 sum to 27.00 and not an integer-rounded amount.